The Oracle upgrade and maintenance steps in this file still describe their SQL parameters and one schema column with the old data-type names (Text, Number) of the provider layer. The rest of the code base now uses the .NET-style names: String, Int64 and Int32. This file should follow suit. Every bound parameter and the job-locking table's OS_USER column should then be typed the same way as elsewhere, and the upgrade steps should keep calling the same stored procedures and statements with the same values. Otherwise the code drifts from the shared type vocabulary and may stop building or bind the wrong types.

Today this file prepares a few commands and describes their parameters with the old names. The FeatureClassName argument to the recreate procedures is typed DbDataType.Text, both in the reused prepared command and in the one-off call. The TableName argument to Job3.AddTriggers is Text too. The rule-definition ids (id for Structure.UpdateRuleDefinition, and ruleDefId in the tb_dictionary/tb_rule_base select and the TB_RULE_FCLASSTYPE insert) are bound as DbDataType.Number. When the job-locking table is built, OS_USER is declared with DataType.Text and a length of 100, next to ID, JOB_ID, SESSION_ID and SERIAL_NUMBER, which use DataType.Long with 18 digits.

The need comes from the provider layer's type names. Other code already binds with DbDataType.String, Int64, Int32 and Double. That includes the new SQLite FDO tests, the privilege checks that moved from VarCharUnicode to String, and the document-user code that moved from Int4 and LongInteger to Int32 and Int64. This file is one of the remaining users of the old names. I have not checked whether the old members are gone or only deprecated, but either way the file should use the same names as everything else.

For each call I pick the type that matches the value and the procedure signature rather than mapping names blindly. The feature class and table names are strings, so they become String. The ids are passed as longs and sit in 18-digit columns, so Int64 fits better than a generic numeric type. For OS_USER I use DataType.Varchar2, because the column has an explicit length of 100, and a bounded variable-length character column is what Varchar2 describes. I would rather not keep a name like Text for it, which could be read as an unbounded text type. I still need to confirm that Varchar2 with that length produces the same column as before on Oracle.

The file also gets two using aliases: NotNull pointing at the JetBrains annotation attribute and Version pointing at System.Version. The document-user code already aliases Version = System.Version. My guess is that namespaces this file imports, now or soon, expose types with those simple names, and the aliases keep the references unambiguous. I need to check which conflict actually triggers them rather than assume it.

Edge cases are mostly about binding. The recreate loop prepares its command once and only swaps the parameter value, so the declared type must suit every feature class name the reader returns. String does, as long as the provider maps it to a character type the procedure accepts. For the ids, Int64 covers the full 18-digit range the columns allow. The insert's NVL(MAX(id), 0) + 1 logic is untouched. I should also search the rest of the project for other uses of Text, Number, VarCharUnicode, Int4 or LongInteger, since the same rename probably has to land there too.

A test should confirm that the upgrade steps still run against Oracle after the retyping. It should check that the recreate and AddTriggers procedures receive the names unchanged, that the rule-definition select finds the expected feature classes for a given id, and that the TB_RULE_FCLASSTYPE insert adds an 'S' row. It should also check that the created job-locking table has OS_USER as a character column of length 100 alongside the numeric columns. The SQLite tests already cover String, Int64 and Double binding at the provider level, so the Oracle-side checks only need to cover these specific calls.